When the migration tool is started with the wrong number of arguments, it exits with -1 and prints nothing, so the person running it cannot tell what went wrong or what it expects. It should explain its usage: a v3 database followed by a v4 database. Separately, the rule that decides which product keys from the licensing service's answer carry over into v4 (only unexpired keys for the Server edition products) sits deep inside the sign-in flow. It cannot be checked without a live service call. That rule should be testable on its own, with its behaviour unchanged.

Main checks `args.Length != 2` and calls `Environment.Exit(-1)` with no output. I'll print "Usage: DalveNia.exe <v3 database> <v4 database>" before exiting and keep the exit code at -1, so scripts that rely on it see no difference. Further down, after `p2C.SignIn(info)` returns and its verification matches, a loop runs over `signinInfo.ProductKeys`. For each entry it splits `ProductKeyData` on '|' and requires exactly 7 parts. It parses `parts[6]` with "yyyyMMddHHmm" under `CultureInfo.CurrentCulture`, converts with `ToLocalTime`, and keeps the entry only if that time is later than `DateTime.Now`. An entry whose data contains "|SFEXSRV" becomes an SFEXSRV key. Otherwise, one containing "|VFEXSRV" becomes a VFEXSRV key. The resulting list then decides whether `PreConnection.Set` is called.

The selection logic is tied to the web service result inside a long method, so the only way to exercise it today is to go through a real sign-in. I'll move the loop, unchanged, into an internal static method. It takes the array of `ProductKeyInfo` and returns the `List<ProductKey>`, and the call site just assigns from it. I chose a static helper on the same class over a new type or interface because it is the smallest move that makes the rule callable from a test and leaves nothing else to wire up. Making it internal rather than public keeps the surface small. A test project probably needs `InternalsVisibleTo` for this, which I still need to check. I'll also make sure `ProductKey` has a public constructor taking type and key alongside the one that reads from a data reader, so tests can build expected values directly.

I'm preserving behaviour, including the rough edges. A seventh field that doesn't match the format still throws from `ParseExact`, and a null array still throws in the loop. The SFEXSRV check still wins if both markers appear. Entries with any part count other than 7 are silently skipped. The comparison against `DateTime.Now` makes results time-dependent, and that matters for tests.

Tests should pin these cases. An entry with a future expiry and "|SFEXSRV" yields one SFEXSRV key carrying the entry's `ProductKey`, and the same holds for VFEXSRV. An entry whose expiry is in the past is excluded. An entry with a different product marker is excluded. An entry with 6 or 8 parts is excluded. Input order is kept in the output. Expiry values should sit far in the past or future so the local-time conversion and the clock don't make the tests flaky.